The check-in test asserts that EmailSetup.txt has exactly three lines: host, port and an empty third line. It breaks whenever the file's trailing content changes, even though only the host and port matter. The test should check those two lines and accept whatever follows.

Right now CheckInTests compares all of File.ReadAllLines("c:\raldevia\EmailSetup.txt") against {"mail.example.test", "25", ""}. That pins the exact line count and an empty third line. How many lines follow the port is a detail of how the setup file gets written. It probably isn't something this test needs to guard. Any change there, such as an extra setting line or a missing blank line, fails the check-in scenario even when the host and port it means to verify are correct.

I'll keep the assertion on the meaningful part by comparing only the first two lines, using Take(2), against {"mail.example.test", "25"}. That still fails if the host or port is wrong or in the wrong order. It also fails if the file has fewer than two lines, because the sequences then differ in length. I considered reading the whole file and checking prefixes by hand, but that is wordier for no benefit. The other assertions in the test, the printer copies, the checkbox states and the opened "PackageReports", stay as they are.